The check that 其它入库单 shows its 单据类型 (33) after 新建, and after 新建 again on the shown bill, sits in a test class unrelated to 新建. It belongs with the other 新建-after-save checks, so that group covers everything the view gives a new row.

In this class, BillTypeGivenToANewBillOnTheShownScreenIsShown opens CK_OtherInBillView, shows it, and calls NewOpenBill twice with Application.DoEvents after each. It then asserts that MainRow["InBillTypeID"] and the SelectedValue of the xfComBoxBillTypeID box are both "33". It reaches the box through this class's Field<ComboBox> helper. Its neighbours here are about bills made before the screen is shown, such as InBillMadeBeforeShownTakesItsLinesTotals, so it is out of place. NewBillAfterSaveTests already gathers the "新建 on a shown bill" cases (035, 009), and it runs in the SysParameter collection.

I am moving the test rather than copying it, so it does not run twice. The body and both assertions stay the same, except that the second assertion reaches the box another way. In NewBillAfterSaveTests I fetch the box with that class's Box helper and cast it to ComboBox. That file needs "using System" for Convert. I also extend its summary to name 其它入库单's 单据类型 (019).